The layout frame classes for sections, tabs, table cells, tables and table rows still use the old names for style property keys, reflow results and several enums. Some of those names are misleading: one old enum name stands for more than one concept, and the factory and field names on the reflow result say nothing about their meaning. The shared types have been renamed across the layout code, so these frames no longer build against them. Bring these classes in line so the project compiles and reads consistently, with no change to layout behaviour.

These frame classes still refer to the old names in the style and reflow API. Every style lookup goes through StyleProperty, as in gce(StyleProperty.ColumnCount) and gcf(StyleProperty.TableCellPaddingLeft). Every reflow hook returns ReflowResult, and several build it with dkz or dld. The code reads dkv and dkw off the result. Elsewhere the store is now indexed by PropertyKey, and Frame declares ReflowSelf to return LayoutAction. The header and footer walk already iterates PropertyKey values. So this file has to follow, or SectionFrame, TabFrame, TableCellFrame, TableFrame and TableRowFrame stop compiling.

Most of this is a mechanical one-to-one rename. StyleProperty becomes PropertyKey and ReflowResult becomes LayoutAction. dkz becomes CreateNone and dld becomes CreateDescend. On the result, dkv becomes Kind and dkw becomes Node. TableRowControl becomes RowOptions and FrameFlow becomes ShapePositioning. AnchorKind becomes PositionReference, the same type the vertical offset helper now takes. Assertions.fif becomes Assert.LogOnce, and Delegates.ebr becomes SeqHelpers.All. The renames that carry meaning are the enums. The old FrameKind name seems to have covered distinct things. Here continuation.emk compares against TableRow, so it becomes LayoutScope. The child-kind enumeration helper elsewhere takes WrapLayer instead. CellMerge's Continue and Restart become members of NumberingContinuation, probably because the same continue/restart enum serves both merges and numbering. I take these mappings from the types the rest of the code now uses. I don't pick fresh names, so each call site binds to exactly one target type.

The rename itself could bring regressions in a few places. SectionFrame's handler tests state.continuation.emk >= LayoutScope.TableRow. That is an ordinal comparison, so I need to confirm the numeric order of LayoutScope matches the old enum. TableCellFrame checks (int) result.Kind == 0 to decide whether to stretch the bottom to the cursor, so value zero of the kind must still mean the same thing. TableFrame writes gbo<PositionReference>(PropertyKey.RelativePositionAnchorV, PositionReference.Column). That generic argument must match the type registered for that key in CascadingStyleStore, or the store may reject or mis-cast the value at runtime. I also need to check that Assert.LogOnce logs the same way fif did, and that SeqHelpers.All is still an all-elements predicate. Otherwise TableRowFrame would hand its cells to the table under different conditions.

I keep the control flow exactly as it is. These are renames, and mixing a behaviour fix into them would hide it among a few dozen identical edits. The comment in TableCellFrame that mentions dkv should say Kind, so it still matches the code. The overridden child-break handler keeps its unclear name, __nd9aada940f9716c8bb13286a, while Frame now declares HandleChildReflow. That pairing needs a look so the override still binds to the abstract member.

Other callers need to move along with this. Anything that consumes the LayoutAction from CreateCarryOverRow or ReflowInsertBefore depends on the renamed members. FrameUtil helpers such as dar and czw now take PropertyKey and return ShapePositioning. The rest of the project probably has more StyleProperty and ReflowResult references to convert the same way.

Compilation is the first check. Beyond that, layout output should not change, and the tests should pin that down. I'd cover a multi-column section that moves to the next column and then spills into a continuation section. I'd cover a table split across pages with a repeated header row, and a row marked CantSplit. A vertically merged cell that restarts in the carried-over row belongs in the set. So does an anchored table split below its anchor, which should be re-anchored to the column at offset zero. Comparing frame bounds before and after for these documents would show whether the renamed enums kept their values.